The advisory cache class uses local and field names that hide what they hold. The backing field for the cache file path is called `fp`. The same name, `by`, is reused for a cached NVD product entry, the cached KEV entry, and the whole cache file snapshot when the KEV entry is replaced. Anyone reading or reviewing the lookup and remember paths has to stop and work out what each one means. I want these names to say what they hold, with no change to how loading, freshness checks, remembering, or saving behave.

The class takes the cache path as a primary constructor parameter and copies it into a private field named `fp`. That field feeds the `FileStream` in the load path and `AtomicFile.WriteJsonAsync` in `SaveAsync`. `Find` looks up a product entry by CPE and returns it only if `Fresh` says its `CheckedAt` is within `NvdLifetime`. `KnownExploited` does the same for the KEV entry against `KevLifetime`. The `CachedKev` overload of `Remember` takes the current `CacheFile`, throws if nothing was loaded, and writes back a `with` copy holding the new KEV entry. All three of those bodies call their local `by`, and it means a different type in each. Nothing is broken. The cost is only how well the code reads.

I plan to rename `fp` to `filePath`. In `Find` and `KnownExploited` the local becomes `cached`, since in both it is whatever came out of the cache before the freshness check. In `Remember(CachedKev)` the local becomes `current`, because it is the existing cache file that the new record copies from. I am not moving this state into properties or reshaping the one-line members into block bodies. That would make the change harder to review as a pure rename, and the lock scopes and early-throw messages should stay exactly as they are. The field stays a plain private field, and this only changes its name.

The risks are small, but I want to check them. In the load path the `FileStream` is built from a field while `file` is a separate local, so the new name must not collide with any local or parameter there. The `snapshot` local in `SaveAsync` is untouched. Each renamed local is declared and used only inside its own lock block, so no other reference can go stale. The field is private, so nothing outside the class depends on its name. The constructor parameter `path` keeps its name, so callers and `DefaultPath` are unaffected.

The same naming cleanup is going through other files at the same time: the publisher match flag in the product catalog, a title string there, a status string in the update progress window, a stage variable in the scan progress window, and the prerelease comparison locals in the version type. This file only needs its own renames. No tests should need changing. If the existing tests cover it, they should still confirm that a fresh entry comes back from `Find` and a stale one does not, that the `Remember` overloads throw before load, and that a failed save leaves the cache dirty.